When two LDAP groups contain each other (Guards is a member of EntraPass and EntraPass is also a member of Guards), synchronisation never finishes. Changes such as a renamed user then never reach the operators. Mutually nested groups should synchronise normally, with every user appearing once.

Today GetUsersFromGroupRecursively calls itself for every member whose type is "group" and keeps no record of which groups it has already entered. A cycle like EntraPass containing Guards, which contains EntraPass again, therefore recurses with no end. The sync never completes, and updates stop arriving. I'll carry a set of distinguished names for the groups on the current path, compared case-insensitively and seeded with the root. A child that is already on the path is skipped, and each child is removed from the set once its branch returns. I prefer tracking the path over keeping a global visited set, because it only breaks true cycles and leaves diamond-shaped nesting traversed as before. The same recursion exists in both the LdapQueries class and the client, so both need the change.

GetGroupMetaDatas calls FindOne and then dereferences the result without checking it. It should return an empty array when the search finds nothing, rather than throwing. The test should build the cycle on a live host, rename Bob, and wait for "Robert Stone" to appear. It should then check that the operator count stays at two, with no duplicates.